The device profile's DiffTime (clock discrepancy) is always zero or positive, so a user cannot tell whether the device clock is ahead of or behind the PC. It should be signed, positive when the device is ahead and negative when behind, and the example output should show the sign.

Today GetDevProfile compares the device date with DateTime.Now. When the device is ahead, it stores dataPackage.Date minus now. Otherwise it stores now minus dataPackage.Date. Either branch gives a non-negative span, and the DiffTime doc comment even says so. The direction is lost. The fix is to make the "behind" branch also compute dataPackage.Date minus now, so DiffTime means device clock minus PC clock with its natural sign. I could collapse the if/else into one subtraction, but keeping the two branches matches the existing commented structure and is the smaller change.

The doc comment on DiffTime has to describe the new meaning. The example program formats the span with hh:mm:ss, which drops the minus sign, so it needs to print a "+" or "-" prefix itself. The existing test only checks a 0 to 6 hour range and would not catch the lost sign. It should set the device clock about ten minutes behind now with SetDateTime, then assert that TotalMinutes falls roughly between -11 and -9.